Restoring excluded folders acts as if it always succeeded. When the backend restore throws or reports failure, the selected rows still disappear from the exclude list and the "restore success" toast still appears. The user is then told that folders were restored when they were not, and loses sight of them. Rows should be removed and success announced only when the restore actually succeeds.

Right now the handler runs `_backendCommunicator.RecoverExcludedFolderData(selectedExcludeDataList)` in `Task.Factory.StartNew`. It chains a `ContinueWith` on the UI scheduler that removes every selected item from `ExcludeDataList`. The continuation never looks at the antecedent task. It runs the same way whether the restore completed, faulted or returned a failure value, and the success toast after the await is unconditional. The existing comment says as much.

I'll make the continuation read `t.GetAwaiter().GetResult()` first. On a faulted task that rethrows the original exception without an `AggregateException` wrapper, so the existing catch sees the real error. A false result returns early and leaves the rows alone. The continuation then returns a bool, which gates the toast. I'm not using `TaskContinuationOptions.OnlyOnRanToCompletion`, even though the `ContinueWith` shape suggests it. With that option a fault would cancel the continuation, and awaiting it would surface a cancellation instead of the backend's exception. It also wouldn't cover a plain false return.

On a false result the user gets no toast at all, only an unchanged list. When the restore throws, `IsDataLoadInProgress = false` in the try is skipped, so I still need to check that the catch clears it. `Loadlist` has the same continuation pattern and gets a matching fix.

Tests should pin three cases. A throwing backend keeps the rows and shows no success toast. A false result keeps the rows and shows no toast. A true result removes only the selected rows and shows the success toast.